If a hardware test dialog is closed, for example on a product disconnect, right after StartHardwareTestAsync is called, the dialog can still report that no test is running. That happens because the worker has not started yet. Closing must see the test as busy from the moment it is started.

Today StartHardwareTestAsync queues a work item through systemContext.QueueUserWorkItem and sets IsBusy = true only inside that work item, just before productAccessor.RunHardwareTest. There is a gap between Start returning and the worker thread starting, and during that gap IsBusy is still false. A Close or CloseWorkerDialog that arrives in this gap probably treats the dialog as idle and tears it down while the queued test is about to run. The fix is to set IsBusy before queuing, on the caller's thread, so the busy state is in place before the method returns. I'm not adding a separate "pending" flag, because IsBusy already means what close checks, and setting it earlier is enough.

One case needs a look: if queuing itself throws, IsBusy stays true with no worker to clear it. I need to check where IsBusy is reset and whether the completion path always runs. The disconnect handler elsewhere also reads view.TestDialog only once into a local, because the view clears that property on its own thread when the dialog closes. A test should pin down that IsBusy is true as soon as StartHardwareTestAsync returns, before the queued work runs. A fake systemContext that holds the work item makes that easy to check.